The tree-building method that turns vault account leaf paths into the credential tree is hard to follow. Its locals have meaningless names like `list`, `enumerable`, `item2`, `array` and `item`, and it has redundant temporaries that make the nesting logic harder to read than it needs to be. Please make this method readable with descriptive names and fewer pointless intermediates. Behavior must not change: expanded folders stay expanded after a refresh, dotted paths nest the same way, and the empty-tree flag works as before.

Right now `ComputeTree` collects the paths of expanded nodes from the first root's `FlattenExpanded()` into `list`, but only when the tree has a root with children. It gathers the distinct, non-empty `Path` values from `MainWindow.AccountLeafsVault` into `enumerable`. For each path, `item2`, it splits on '.' into `array` and walks down from a fresh `RootNode` named "All". It reuses a child whose `Name` matches, or else creates an `AccountNode`, copies it into a pointless `item` local, adds it and descends. The logic is sound. The names are the problem, since nothing says that `list` holds previously expanded paths or that `item2` is a leaf path.

I'll rename these to `expandedPaths`, `leafPaths` and `leafPath`. I'll split inline in the inner `foreach` header because `array` is used only once. I'll drop `item` and use `accountNode` directly for the add and the descent. I'm keeping the query syntax and the `Contains` lookup on the list as they are. Switching to a HashSet or rewriting the LINQ might be nicer, but that goes beyond a readability pass and risks subtle differences. Renaming the iteration variable doesn't touch the lambda, which captures `split`, and `split` stays as it is.

Everything is local to the method, so nothing else needs to change. Behavior should be identical. A test should still pin down three things. Paths sharing a prefix like "A.B.C" and "A.B.D" reuse the A and B nodes. A node is re-expanded only when its dotted `Path` was expanded before the rebuild. An empty vault leaves `IsTreeEmpty` true.